Mails produced from a set's mail template are currently assembled by hand in this factory's Create(): addresses are split on semicolons and commas, the HTML body becomes the main body with plain text as an alternate view, and each stored file becomes a plain attachment. This duplicates what the existing mailing message type already does and differs from it, for example in how the HTML and plain parts are arranged and whether images the HTML references are embedded. Templated mails from the output controller should be built the same way as the rest of the product's mails, with unchanged subjects, recipients, BCC and attachments.

Today Create() builds a System.Net.Mail MailMessage directly. It adds To and Bcc through a private Adressen helper that splits on ';' and ',' and trims. When BodyHtml is empty it sends BodyPlain as the body. Otherwise it uses BodyHtml with IsBodyHtml set and adds the plain text as a text/plain alternate view, then attaches each AttachmentNonTemporaryFile by file name. The output controller is about to route template mails through this factory, so this hand-built layout would become a second path next to HtmlMailMessage. The two would probably drift apart in MIME structure and in how inline images are handled.

My plan is to hand the raw inputs to HtmlMailMessage: Recipients and Bcc as strings, Subject and BodyPlain defaulted to empty, BodyHtml as is, and the attachments wrapped as FileAttachment, cast to the Attachment base the constructor expects. Its layout is plain body first with the HTML as the alternate view plus the images it references, which inverts the current arrangement. That is intended, and the doc comment should say so. I drop Adressen, since splitting the address strings becomes HtmlMailMessage's job. I still need to check that it splits on the same separators and tolerates a null Recipients or Bcc. A null BodyHtml should yield a plain-only mail, which also needs a look inside HtmlMailMessage. FertigeMail still wraps the result with FirmaId.

A test should pin down the end-to-end result. A template that resolves To, Subject, BodyPlain, a PDF attachment name and a stored binary attachment should reach an SMTP listener with the sender taken from the company's mail settings. The RCPT and Subject lines must carry the filled-in placeholders, and the mail must include both the PDF and the stored file.